On Mono, opening any top-level menu of the main window shows a drop-down whose items are white text on a pale background, so they are nearly unreadable. Drop-down menus should look the same as on .NET, with the dark brand background behind the white items.

Right now the menu items such as toolStripMenuItemAbout and toolStripMenuItemCheckUpdates get a white ForeColor. The menuStrip uses a ToolStripProfessionalRenderer with ProfessionalColorTable_MenuBar, which probably supplies a dark drop-down colour. On .NET the renderer paints the drop-down background and the white text stands out. Mono's renderer ignores that drop-down colour and fills the drop-down with its own BackColor, which defaults to a light system colour, so the white text disappears.

Rewriting the colour table or the renderer would not help, because Mono never asks for that colour. The simplest fix is to set each top-level item's DropDown.BackColor directly to VelnoriaColorTable.Pantone533C(255). I will loop over menuStrip.Items.OfType<ToolStripMenuItem>() so separators and other kinds of item are skipped. This is harmless on .NET, where the renderer paints over the back colour anyway. Nested submenus have their own DropDown and are not covered by this loop, so they still need a check. A test should open each menu under Mono and confirm the drop-down background is the dark colour and the items can be read.